The Gate technique's HUD icon shows a key label read from the config only when a body is bound. If the player rebinds the key mid-run, the icon keeps showing the old key until the next body. The icon should no longer display a key label, so it never shows a stale binding.

Right now the binder builds the icon from parts. Besides the cooldown and stock texts, it adds a Text on a "KeyText" child and keeps it in the key field. When the bound body changes, it fills that text with NinjaKeyHints.KeyLabel of LeeConfig.TechniqueKey's MainKey, or with an empty string when the body has no LeeGateTechnique. The code's own comment admits the flaw: a key changed in the config only shows from the next body on.

I could fix the refresh instead, by setting the text on every update or by listening for config changes. But a key hint on this icon is probably better handled elsewhere, and the other files in this change likely cover that. So I am dropping the label here altogether: the key field, the KeyText part and the assignment on bind. The logic that binds bodyObject, technique and the icon's targetSkill stays as it is. Any other place that looks up the KeyText child, or relies on this icon to show the key, still needs checking. A test should confirm that the icon has no key text, that binding and unbinding a body still sets or clears targetSkill, and that the cooldown and stock texts still update.